In the multi-split container, the last visible panel does not stretch to fill the leftover space. When every panel is shown, no panel fills at all. The separator space is also sized for the maximum number of panels rather than the number actually in use, so layouts with fewer panels look wrong.

Right now the constructor sets _SeparatorHeight to (_MaxPanels - 1) * 4. That reserves separator space for every possible panel, even when _panelCount is smaller. In the layout code, the first loop makes each panel visible and docks it Top, and leaves i just past the last visible panel. The code then sets Fill on _panels[i], guarded by i < _MaxPanels. So the first hidden panel gets Fill, and the last visible one stays Top. When all panels are visible the guard fails and nothing fills.

I'll base the separator height on _panelCount and set Fill on _panels[i - 1] with no guard. That always targets the last visible panel, including the full-count case. This relies on at least one panel being visible, so i is never 0 here. I should check that the count can't drop below one, and whether the separator height needs recomputing when the count changes after construction. A test should check that the last visible panel fills for both a partial and a full panel count, and that the separator height matches (count - 1) * 4.